After searching for an account number, the payroll entry form swaps the shared record table for a sorted copy and then has to be put back by the caller. If the grid is sorted, the shared table briefly holds a rearranged copy, and only the caller's reset restores it. That reset overwrites the shared table with the form's own table, which may not be what it held before. I want a search to find and show the matching record without ever changing the shared table, so later grid clicks and saves work on the loaded data. The second form that searches the same way needs the same fix.

Today `setvalue_searchedacctno` reads everything from `PayrollClass.PayrollClass.recdt`. When `dataGridView1` is sorted by "Payee Name", "Account Number" or "Amount", it takes that table's `DefaultView` and assigns `dv.ToTable()` back to the shared field. It does this so the row index it finds matches the order of the sorted grid. It then scans the rows for an `accountno` equal to the padded search text, fills the account, name and amount boxes, and returns the index. The search handler uses that index to select the grid row. Because the shared field may now be a sorted copy, the handler immediately sets `PayrollClass.PayrollClass.recdt = dt`, with a comment saying the grid's clicks need the loaded table again.

The real problem is that a lookup helper changes shared state as a side effect, and the caller has to patch it back. That reset is fragile. It assumes `dt` is the table the shared field held before the search. It also runs even when the grid was not sorted and nothing was replaced. Any other path that calls the helper without the reset would probably leave a detached copy in place. Edits made through that copy would not reach the grid's data source. The other form has the same helper and the same reset using `this.dt`, so it has the same problem.

My fix is to take a local `DataTable recdt` initialised from the shared field at the top of the helper. The sorting branches reassign only that local, and every row read in the loop goes through it. The shared field is never written, so the reset line in each caller is no longer needed and I will delete it. I prefer this to keeping the reset, or to saving and restoring the shared field inside the helper. Both of those still leave a window where the shared table is a copy. With a local variable, the sort order only matters inside the lookup. The name `recdt` is kept so the loop body reads exactly as it does now, apart from the qualifier.

The edge cases are the same as before. If the grid is unsorted, the local simply aliases the shared table and the scan runs in load order, so the returned index is unchanged. If the shared field is null, the null check now runs on the local, which has the same value, so the helper still returns 0. Reading `DefaultView` and calling `ToTable()` do not change the source table, so taking the copy from the shared table's view is fine. The padding widths (16 in this form, 12 in the other) and the rules for showing the account number stay exactly as they are.

I must apply the same change in both forms, in the helper and in the search handler. Beyond that, I still need to check whether anything else relied on the shared field holding the sorted copy after a search. Nothing in the handler after the call reads it before `arrange_button("UPDATE")` and the row selection, but other handlers need a look.

A test should sort the grid by each of the three headers, search for an account, and check two things. First, `PayrollClass.PayrollClass.recdt` is the same reference it was before the search. Second, the returned index selects the grid row that shows that account. A test on an unsorted grid should confirm the index matches the load order. Clicking a row afterwards should still fill the fields from the loaded table.